When a hosted session is destroyed and a new one is started before the destroy finishes, the late completion callback wipes out the new session's state and the manager drops out of hosting mode. A stale destroy completion should leave a newer session alone.

Right now the destroy request passes null as client data. OnDestroySessionComplete then clears isHosting, sessionName and sessionId unconditionally. It does this on purpose so that a failed destroy never leaves the manager stuck hosting. The completion is asynchronous, though. If the host starts a new session in the meantime, the old callback erases the fields that now describe the new session. I could track a generation counter, but the session name already identifies the session. So I pass sessionName as the client data and compare it in the callback. State is reset only when the current sessionName is null or still equals the destroyed name, so the failure-recovery behaviour stays the same for the normal case.

SessionDestroyed still fires in every case. Listeners should probably be checked to confirm they can cope with that event arriving while a new session is active. Tests should pin three things: a plain destroy clears the state, a failed destroy still clears it, and a destroy that completes after a differently named session has started leaves isHosting and the new name and id intact. Reusing the same name for the new session would still be cleared, which is a limit of this approach.